Three things are wrong in play and no test catches them. In C3L8 the capital ship's burning effects start at once when nothing holds them back, but they should wait about ten seconds. Its death explosions are heard at a spot that has nothing to do with where the ship is. The Eng showcase keeps extra backdrop lights and generators after it picks its backdrop. I want these fixed, with tests that keep them fixed.

The cause of the early burning is that `ConstantExplosions.Start` is empty. `ExplosionTimer` keeps its default, and `Update` fires as soon as `Target` is null, so `StartDelay` is never used. I will set the timer to `Time.time + StartDelay` in `Start`, not try to guard it in `Update`. That way the existing timer check stays the only gate. The sound bug is in `Explosion()`. It adds `location` to the object's position for the visual effects but passes the bare offset to `CombatSounds.DeathExplosion`. The sound should get `transform.position + location` so it plays where the effects are. The showcase backdrop fix and the music and menu click volume fixes live in other files. Each of those needs its own check.

In the capital ship test I will set `Target` to null and wait one second. That is well under the delay the comment gives. Then I assert that no `ExploPS1(Clone)` exists yet. After the ship is dying, I assert that some `AudioSource` with an "Explosion" clip sits within 1 unit of the capital ship. This is a loose check; it only shows that the sound follows the ship's position. For the showcase I count the day, night and space lights and the cloud and dust generators after "click Eng", and expect exactly 2: one light and one generator.